Filter operand nodes are tagged with generic or misleading identifiers and a whitespace node type. A subselect operand claims to be an enclosed function, and a field operand claims to be a nested function. Anything that walks or matches the parsed tree cannot tell operands apart reliably. Each operand should identify as what it actually is and carry the token node type.

Right now FilterSubselectOperand passes NodeIdent.InclosedFunction and NodeType.NoneWhitespace to its base. Its value is the query text: it is wrapped in parentheses unless, once uppercased and stripped of spaces, it already starts with "(SELECT". The other operands are similar. Formula uses NodeIdent.Formula, field uses NestedFunction and literal uses Literal, all with NoneWhitespace. The node identifiers are being renamed across the project (sqlStmt to SQLStmt, tableIdent to TableName, FilterOr to FilterOrOperation with NodeType.Expression). So I'm giving each operand its own identifier, here NodeIdent.FilterSubselectOperand, and moving it to NodeType.Token rather than reusing a parser construct that only looks similar.

The value-building logic stays as it is. Only the ident and type change. The enum members have to exist in NodeIdent and NodeType, and any code that still switches on InclosedFunction, NoneWhitespace or Element probably needs a look. A test should check that a constructed subselect operand reports FilterSubselectOperand and Token. It should also check that its generated value is unchanged for input that is already parenthesised and for input that is not.